When a place's loading requests are refreshed from the backend, the stored copies are not marked as being in sync with it. They can then look as if they still have local changes to send. Requests that came from the backend should be stored as already synchronized.

UpdateLoadingRequests takes the backend's list for a place. It loads the stored requests for that place that have no Task, matches each incoming request by Guid, and stores a copy over the match or as a new entry. Place requests that belong to no task and are missing from the list are removed. Nothing in this sets SynchronizedWithBackend, so a stored copy keeps whatever value the incoming object carried. That value is probably false for objects built from a backend response. The periodic synchronisation probably treats false as "needs sending", which would push back data the backend already has.

The simplest fix is to set SynchronizedWithBackend to true on each incoming request before it is copied. The flag is then part of the stored copy whether the request is inserted or replaces an existing one. Setting it on the stored object after the copy would need two branches. I will also update the summary comment. A test should refresh a place's requests and check that every stored copy has the flag set, including a copy that replaced a local, unsynchronized request with the same guid.